The utility event-args types in the DravoVo.Utils namespace are defined more than once across files, including two different ParamRoutedEventArgs<T> classes. The project fails to build. Each event-args type should have exactly one definition so the build succeeds and callers get one unambiguous type.

This file declares ParamEventArgs<T>, which exposes its value both as T and, through an explicit IParameter implementation, as object. It also declares a ParamRoutedEventArgs<T> built on WPF's RoutedEventArgs, another parameter class, and CancelParamEventArgs<T> with a settable Cancel flag. A second file in the same namespace declares its own ParamRoutedEventArgs<T>. That one derives from ParamEventArgs<T> and forwards a ParamEventHandler<T> to a routing-strategy delegate. Two classes with the same generic name in one namespace give a duplicate-type error. The delegates next to that second class also reference ParamEventArgs<T>, so that type probably already has a home there too.

Renaming one of the classes would keep two competing routed-args concepts. I prefer to keep the RoutedEventArgs-based version, which fits real WPF routing, and drop the strategy-based one. Its internal DispatchToHandlers also has a direct-call branch that its own constructor makes unreachable. In this file I drop ParamEventArgs<T> and CancelParamEventArgs<T>. I still need to confirm that each remains defined exactly once elsewhere. ParamEventHandler<T> needs ParamEventArgs<T>, and cancel-aware callers need a cancel-capable args type with a Cancel flag. Any callers of the strategy constructor or DispatchToHandlers need updating. A test should pin down a clean build and that IParameter.Parameter returns the stored value. It should also check that Cancel starts false and that ParamRoutedEventArgs<T> is a RoutedEventArgs.